Every Excel-based test class repeats the same setup. Each one clears the static fields of Globals, optionally copies the workbook into a fresh temp folder, opens it in a visible Excel instance and loads the customization. The Kreditrechner tests should drop this duplicated boilerplate and use one shared setup path, so it stays consistent across all the test classes.

Today KreditrechnerTests.Laden resets every non-public static field of Globals through reflection. It then copies Kreditrechner.xlsx into a GUID-named folder under the temp path, opens it in a new Excel.Application, makes it visible, and returns what OfficeHost.Anpassung.Laden gives back, which is the list of host items. Kreditrechner2005, VSTOCachedDataBeispiel, VSTODBAdWorksBeispiel, VSTONamedRangeBindung and ribbonZugriff each carry a near copy of this. They differ only in whether the file is copied, whether a new workbook is added instead, whether the host items are kept, and whether the message boxes shown during the load are collected.

I'm moving this into the shared Hilfen module as two pieces. Kopie makes the fresh-folder copy. InExcel takes the Globals type and a file path, where Nothing means a new workbook, and returns the host items through an optional ByRef. I keep the copy separate because some tests open the build output directly and VSTOCachedDataBeispiel needs the path itself. The assembly location comes from globals.Assembly instead of Tabelle1 or RibbonVD, which is probably the same assembly in each case. Here Laden keeps its ByRef mappe signature and still returns the elemente. The existing Kreditrechner tests should keep passing unchanged, and that is the check that the field reset still happens before each load.